The shared helper that builds lazily created display items for user controls has a misspelled public name, "UserControlUtiltity". Every part that registers samples has to type the typo, and anyone searching for "Utility" misses it. The class should be spelled correctly. The additional samples part should keep registering the same seven samples, in the same order and with the same names and descriptions, and it should build against the corrected name. After the fix, nothing in the solution should refer to the misspelled name, so the project still compiles and the sample lists behave as before.

Right now the additional samples part builds its list by calling UserControlUtiltity.GetLazyDisplayItem seven times. Each call passes a factory lambda, a name string and a description: the analog/digital clock, the two data visualization charts, the slideshow, the two Telerik radial gauges and the TransitioningContentControl sample. The results go into a List of LazyDisplayItem<UserControl>, which is then wrapped in a LightMessage. The calls themselves are fine. The only problem is the misspelled class name they go through.

The root cause is the static class declaration in the Calneren namespace, which spells it UserControlUtiltity. I'm renaming that class to UserControlUtility. Once I do, every call site stops compiling until it is updated. That makes the rename mechanical but wide. I considered keeping the old class as an obsolete forwarding shim. I decided against it because this is a static helper used only inside the solution, so there are no outside callers to protect, and a second name would just keep the typo alive.

So this file's seven calls switch to UserControlUtility. Each factory, name string and description stays exactly as it is, and so does the order they are added in. The index part has the same pattern for its control1 through control7 items and needs the same update. After that I still need to search the whole solution, including XAML and any other parts, for remaining "Utiltity" references. Doc comments or string literals would compile without complaint and could be missed. I'll also check whether the helper's file name carries the typo and should be renamed to match.

This is behavior-neutral, so the real test is that the solution compiles with no references to the old name. Beyond that, a useful check is that the message from this part still holds seven items in the same order: AnalogDigitControlSample first and TransitioningContentControlSample last. Each item should keep its description. A test should also confirm the lazy construction still holds, meaning no sample control is created until its item's control is first asked for.